CRTData no longer builds against the current AlbeTix interfaces. The members it binds to IOTRTData and IOTDataNotify, plus its COM registration attributes, no longer match those interfaces. CRTData needs to compile and satisfy the interfaces again, and its load and save behaviour should stay as it is.

In this partial file, CRTData carries a ComClass attribute using the same class and interface GUIDs that the other partial files also declare. The class also binds IOTRTData_LoadData to IOTRTData.LoadData through a private Implements. The AlbeTix interfaces appear to have changed, and some partials now bind new members such as MustNotifyPriorBarCompletion and SetPriorBarCompletionStats. Other partials drop their IOTDataNotify bindings. I think LoadData no longer belongs on IOTRTData in its current form, so the Implements clause on IOTRTData_LoadData has to go, but I'll keep the method and its body. The COM attribute is being stripped from every partial, so I remove it here as well rather than keep one copy.

I'm making SaveData Public while it still implements IOTRTData.SaveData. That lets other code call it directly instead of going through the interface, similar to the sibling partial now calling Dispose() instead of IOTRTData_Dispose(). I still need to check whether any caller reaches IOTRTData_LoadData through the interface. I also need to check whether EOD-mode saving behaves the same. A build, plus a test that loads and then saves an RTData, should show that the behaviour hasn't changed.